In UnitItem's UpdateGraphics, the boolean that decides whether a unit is drawn grey at normal scale is called `colored`. That is the opposite of what it means, so anyone reading or maintaining the activation visuals is misled. The name should say what the flag means, with no change in behaviour.

Today UpdateGraphics computes `colored` as `_enableActivation && !_unit._isActive`. When it is true, the icon material's `_Color` and `_backgroundMaterial.color` are set to gray and the scale stays at `Vector3.one`. Otherwise they are white and the item is scaled to 1.1. So the flag is true exactly when the unit is greyed out, and the name `colored` says the reverse. The comment above it already describes inactive units as greyed. Renaming the local to `greyed` makes the three ternaries read correctly.

I'm keeping the condition and the branches as they are rather than flipping them around a positive name like `active`. Inverting the expression would risk a logic slip in what should be a pure rename. The count label logic is unaffected. This goes together with similar misleading-name fixes in the drag-and-drop code (`_canvasRenderer` becomes `_canvasGroup`, and the slot parameters in SwapItems). None of them change behaviour. A test only needs to confirm that an inactive unit with activation enabled is still grey at scale 1 and an active one is white at 1.1.